The test suite has no coverage of purchase invoices. Nothing checks that saving a cash purchase invoice through the branch facade records the supplier, its lines and the cash paid to the supplier. I want a test showing that when a cash purchase invoice is saved with a supplier entered by hand, three things happen: the supplier's name is stored on the purchase record, the purchased item appears on its line, and the invoice total leaves the till as a cash-out movement. That way a break in the purchase path shows up the same way breaks in sales do.

The existing tests build sales invoices through a static helper, NuevaFactura. It takes the facade, a document type ID and some barcodes. It looks the type up with GetTiposDocumento(TipoDoc.Factura) and a Single on the ID. Then it fills the currency, seller, company, VAT tax, date and quotation, adds one unit per barcode, totals the invoice and pays it in cash. The helper is hard-wired to sales types because of that lookup. A purchase invoice type lives under TipoDoc.FACTURA_COMPRA, so passing its ID would make Single throw.

I want to reuse everything after the lookup, not copy it. So I'll split the helper. A new overload takes the TipoDocumento itself and holds the existing body. The ID-taking version becomes a one-line forwarder that does the same sales lookup as before. Existing callers keep their behaviour, and the purchase test can resolve its type however it likes and hand the object in. A second parameter saying which TipoDoc to search would also work, but that leaks the lookup into every call. Passing the resolved type is simpler and matches how the test finds its type, by Codigo rather than ID. The overload needs TipoDocumento, so I'll add a using for MileLio.Entities.PresentationModelDefinitions. I'm inferring that namespace also holds FacturaCompraParams, which the test uses. That still needs a look.

The sample data probably has no cash purchase type. The test inserts one into Tipo_Documento when no row with Codigo 'FAC_COMPRA' exists, so reruns against the same database don't duplicate it. The row uses Tipo 7, is cash (Es_Contado 1), has cash movement type 101 and Modo 2, meaning the supplier's number is typed by hand. Mueve_Stock is 0 and both stock movement types are null. That is deliberate: stock movement generation for invoices probably only knows sales invoices and delivery notes, and purchased goods arrive by delivery note. Asking a purchase invoice to move stock would likely fail or do something meaningless. I'll say so in a comment so nobody "fixes" it later. The insert's column list is long; I should double-check it against the table's required columns.

The invoice needs a few fields the sales helper doesn't set. IDSucursal comes from caja.Sucursal.ID, as the purchase window fills it. Since the type uses manual numbering, I set SerieInterna to "P" and NumeroInterno to a random number between 1 and 999,999,999. Reruns then won't collide with a unique series/number constraint, if one exists. The supplier is given through FacturaCompraParams with a manual name and RUT, so no supplier entity needs seeding.

After SaveFacturaCompra, I find the document ID in Documento by type, series "P" and the number. Then I assert three outcomes. C_Factura_Compra.Emisor_Empresa is "Proveedor", so the manual supplier name reached the purchase record. The C_Factura_Compra_Linea row carries SampleShop.SKUEmpresa2, the SKU behind CodigoBarras2, so the line was stored with the right item. The Monto values in Movimiento_Caja for this document and movement type 101 sum to factura.TotalFinalIVAIncl, so the payment left the till in full.

The till is opened first with AbrirCaja, as in the other cash tests. Without an open till the cash movement would probably be refused, and the test would then be checking the wrong thing.